The comment-adding test is flaky under load. After the "Comment Added SuccessFully!" alert is dismissed once, the phone can show the alert again, and the test then never sees the new comment. The test should close the alert however many times it appears and then check that the comment is listed and stored.

Right now the test types the comment and taps Add. It waits for "Comment Added SuccessFully!", answers "Ok" exactly once, and then expects the comment text to be on screen. Under load the phone can bring the same alert up a second time. That second alert covers the screen, so `app.See(text)` times out even though the comment was saved. A fixed second `Answer("Ok")` would fail in the cases where no second alert appears.

So I'll poll instead. Until `Render()` contains the comment text, or until `AppFixture.Timeout` runs out, I answer "Ok" whenever the alert text is rendered, sleeping 100 ms between checks. That handles zero, one or several alerts. The existing `app.See(text)` and the assertion on `app.Store.Comments` stay after the loop and still carry the real check: the comment is visible and stored with LessonId 2 and StdId 1. I'm hardening the Back-to-Home navigation elsewhere with a second Back when Home isn't shown within three seconds.